The UI test classes for scores, APACHE II, VTE and printing each copy the same setup. Each resets the database, opens and shows the main frame, closes it on dispose, and defines the same control-lookup helpers. Keep that setup in one place so the copies can't drift apart and new test classes get it for free.

Right now ScoreTests implements IDisposable itself. Its constructor calls Ui.FreshDb, creates an FHeaderMain and shows it, and Dispose closes the frame. It also has private shared helpers: C finds a named control at any depth, and Texts reads the Text of several controls. ApacheTests, VteTests and PrintTests repeat nearly the same block. VteTests and PrintTests omit Texts, and PrintTests also keeps a `today` field. I'll move the shared block into a MustInherit base class, FrameTest, placed next to the Ui module. The frame field and the helpers become Protected so subclasses can still reach them. Each test class then just inherits it.

A base class suits this better than a shared fixture. Every test needs a fresh database and a new frame, and the base constructor runs once per test instance, just as the old copies did. ScoreTests keeps its own Fill helper. Behaviour should not change, so the existing tests passing unchanged is the check.